The test suite repeats small helpers in several files: a get-or-create lookup of a row's ID by name, and timers that close message boxes. The bill tests should use one shared version of the lookup instead of a private copy, so fixes apply everywhere.

The bill test class has a private static Id(table, col, name, insert). It runs the insert when no row with that name exists, then returns the ID as an int. The same need comes up in other test classes, so the logic probably lives in several places. Other files are already moving their message-box timer loops onto a single Db.Answering call, and this lookup belongs on Db next to Exec and Scalar.

I'll delete the local copy and add a using static for Restaurant.Tests.Db. Existing unqualified Id(...) calls in the fixture then resolve to the shared helper without touching each call site. I'd rather do that than qualify every call as Db.Id. I still need to check that the shared Id has the same parameter order and returns int. I also need to check that no other name in the class clashes with a static member of Db. A test should confirm that repeated setup reuses the existing row instead of inserting it twice.